The API integration tests repeat the same boilerplate for every CSV import endpoint. Each call has to invent a throwaway file name and turn the text into UTF-8 bytes by hand. That pulls in System.Text all over the place, and one test class even keeps its own little Csv helper. The noise hides what each assertion is really checking, which is the CSV content and the server's reply. I want CSV uploads in the tests to be a one-liner that takes only the endpoint and the CSV text, with identical behaviour.

Right now every batch-import assertion calls api.Upload<T>(url, fileName, bytes). It passes a made-up name like "f.csv", "ips.csv" or "maps.csv", and builds the bytes with Encoding.UTF8.GetBytes(...). SeoTests wraps the encoding in a private static Csv(string) helper, and the other classes inline it. The file name never seems to matter to any assertion. What matters is that it ends in .csv, probably so the server side treats the upload as CSV instead of Excel. So the detail that varies between calls is pure ceremony.

I'll add an UploadCsv<T>(url, csvText) method on the shared ApiFixture. It UTF-8 encodes the text and forwards to the existing Upload<T> with a fixed .csv file name. I'm keeping it on the fixture rather than copying SeoTests' local Csv helper into each class, because the fixture is already where Upload lives and every test class uses it. Upload itself stays, since binary uploads such as SetWaterMark with "mark.png" and raw bytes still need the general form. The encoding has to stay UTF-8, because several payloads carry Chinese values ("德州仪器", "已发布文章", "空"). Row-numbered error messages like "第 3 行缺少编码" depend on the header and rows arriving intact.

After that I'll switch every CSV call in PricingTests, MonitoringTests, SeoTests, CatalogTests, OrderTests and ArticleTests. I'll drop the now-unused System.Text imports and SeoTests' Csv helper. OrderTests keeps its NPOI import for the Excel checks. None of the expected values change: the same empty-string successes, the same row errors, and the parsed BomDetail tuples from UploadRFQ. That unchanged set of passing assertions is what proves the helper behaves exactly like the old Upload-plus-encode path.